The game controller script is hard to read and maintain. It is full of needless noise: explicit float and bool casts where the compiler already converts, fully qualified `UnityEngine.Object` calls and `base.transform` inside a MonoBehaviour, locals declared as null and assigned on the next line, an unused local, a copied array reference, and a position rebuilt one axis at a time. I want the file tidied so it reads like normal Unity C#. Gameplay, saving and loading, the dice animations and the on-screen layout must behave exactly as they do now.

The controller works, but much of it is written in a roundabout way. Unity objects get `(bool)` before null checks. `UnityEngine.Object.Destroy` and `UnityEngine.Object.Instantiate` are spelled out in full, and `base.transform` appears even though the class is a MonoBehaviour. Several methods declare `LagngelioReiksmes langelis = null` outside a loop and then assign it inside. The dice code copies `kauliukoSkaicius` into `num` before a long if/else chain. The editor load path sets a tile's position by copying the Vector3, changing one component and writing it back, three times over. This is a readability problem only, so every change has to keep behaviour exactly the same.

Most of the edits are mechanical. I declare each `langelis` where it is assigned, inside the loop or method, since no value is needed outside. In the dice chain I compare `kauliukoSkaicius` directly; nothing in the chain assigns it, so reading it repeatedly gives the same branch. I replace the three per-axis writes with one `new Vector3(...)` built from `langelioVietaX`, `transform.position.y` and `langelioVietaZ`. The PlayerPrefs keys stay the same and the final position is identical. The unused copy of `ZaidejasNezaidzia` goes and the foreach iterates the field itself. The money label uses `ToString()` instead of interpolating with `string.Empty`. For an int that gives the same text.

The numeric casts need the most care, because dropping `(float)` can change which arithmetic runs. In comparisons such as `langelioReiksmes[i].x == tempZaidejas`, the int still widens to float. In `taskai + langelioReiksmes[i].w` and in the sell-off sum with `ZaidimoVeiksmuKainos[7] * w`, the float operand still forces float arithmetic before the outer `(int)` truncates. In the GUI layout, `Screen.width / ekranoKordinates[1].x` stays float division because the divisor is a float component. The `kortosDydis / 2` and `Screen.height / 2` parts were already integer divisions inside the old casts, and they stay integer divisions, so `meniuMygtukoX`, `meniuMygtukoY` and `pabaigosMeniuY` keep their values. One spot I still need to check is `ZaiIcon.width / ekranoIndeksas`. If `ekranoIndeksas` is a float, removing the cast changes nothing. If it is an int, the division would become integer division. I expect it is a float, but I have to confirm before relying on it.

I also remove the `langelioReiksme` local in the money method, which reads `GetLangelioReiksme()` and never uses the result. That is only safe if the getter has no side effects. It almost certainly just returns a stored value, but I should look at `LagngelioReiksmes` to be sure. The implicit Unity bool conversion on `zaidejai[i]` is the same check as the explicit cast, so the pause loop and the destroy loops keep skipping missing or destroyed players. `Destroy` with the 0.5 s delay on bankruptcy keeps its timing.

I considered going further, for example replacing `GetComponent(typeof(...))` with the generic form, or turning the dice chain into a switch. I keep this pass to the noise itself so each edit is easy to verify as behaviour-neutral. No other files need to change, because every public method keeps its signature.

Tests should pin the observable results rather than the form of the code. A save-and-load round trip should restore tile x, y and z values, player money and positions, and rebuild editor tiles at the stored X and Z with this object's Y. Reset should restore the starting tile values and money. Each dice total and first-die pair should still play the same animation name. At a fixed screen size, the computed GUI rectangles should match the current values. A bankruptcy should still auto-sell tiles, remove the piece after its delay and skip that player's turns.